The Anklager code scatters the same magic numbers across files, and they can drift apart. The state count of 10 is hard-coded in at least three places: the behaviour array, the brain's constructor check, and the snapshot decode. The 100 used as full health appears in several places. The blessing's beam and glow colours, its sound volume and pitch, its glow strength and its glance duration are also literals. Adding a state or retuning the blessing means hunting down every copy. Each of these values should be defined once and shared, with no change in behaviour.

At present the snapshot decode accepts a state byte only if it is below 10 and otherwise falls back to 0. The behaviour array is sized 10, and AnklagerBrain throws unless it receives exactly 10 behaviours. The favor code compares player.health against 100 in the injured check, the client RPC clamp, the host clamp and the HUD nudge. The bless visuals call Tint with inline colours: the beam is roughly (1, 0.94, 0.78) and the glow roughly (0.86, 1, 0.78). The tier sound uses 0.35 volume and 1.12 pitch. The host bless uses 0.7 volume, a 0.3 glow and a 2.5 s glance.

The risk is silent disagreement. If someone adds an AnklagerState and bumps only the array size, the decode still rejects the new byte. A mismatch between the array and the brain check throws at construction. I want one AnklagerStates.Count that all three sites read. The full-health bound should live on AnklagerFavorLedger, because the ledger is what consumes the clamped health. The bless tuning should go on AnklagerFavorBless next to the existing BeamWidth. I keep the colours as separate red, green and blue floats rather than a static Color. A Color field would tie that class to the UnityEngine type, and it is probably otherwise plain logic. The Sane clamps, the stage and eye bounds (<= 4) and the literal 99 passed to UpdateHealthUI stay as they are.

The new constants must equal the old literals exactly. The decode comparison must stay a strict less-than, so the byte 10 still maps to 0. A test should check that AnklagerStates.Count matches the number of AnklagerState values and that the brain accepts exactly that many behaviours. It should check that a state byte equal to the count decodes to 0, and that Injured flips at health equal to FullHealth. The bless constants keep their previous numeric values. The doc comment that still says "below 10" needs a look.